When a ball is shot into the front of the chain while it rolls backward, and later another ball is shot into the chain after it moves forward again, the front part jumps ahead at once. It should ease forward smoothly as it does normally.

In z_BallManager, when a shot ball is inserted, curZBall.moving is copied from balls[ballId].moving. curNegativeMoving is set to true if that ball's moving is below zero, but nothing here ever sets it back to false. So after one insertion during a backward roll, the flag probably stays true. A later insertion into a forward-moving chain then takes the negative-moving handling, and the front segment appears to be pushed at once instead of easing forward. I want to assign the flag from the current comparison on every insertion rather than add a separate reset somewhere else. That ties the flag to the ball being inserted now, and the rest of the code that reads curNegativeMoving can stay as it is, though its other uses still need a look.

The test in LevelTests reproduces the sequence on Level1. It starts a chain of eight balls and presses E, then shoots at Balls[0] while the chain goes back. It waits until every ball has moving == 0, then shoots inside the chain at Balls[5]. Once Balls.Count reaches 10, it asserts Balls[0].moving > 0, meaning the front is easing forward rather than being moved in one step.